Two problems in the electric device API. Reading a device's Orientation loses the fraction: a stored 45.7 comes back as a whole number. The check that decides whether a feature qualifies as a device also lets through features whose class is neither a point nor a collection, such as lines. Orientation should round-trip exactly, and only point features or collections without non-point geometry should pass.

The Orientation property is declared as a double, and its setter assigns the double straight to the attribute's Value. The getter, however, reads ValueLong, so any fractional part is dropped when the value is read back. Reading ValueDouble makes the getter match what the setter stores. A test should set a value such as 45.7 and check that the same value comes back, and should also check that a whole-number orientation is still read correctly.

The second problem is in the branch that rejects a feature before the electrical topology is looked up. It currently requires the type to be not Point and also equal to Collection. The first part adds nothing, so the branch only rejects collections that carry a non-point geometry. Any other non-point class, such as a line or polygon, falls through and is treated as valid. I plan to change the condition so it rejects a feature in two cases: its class is neither Point nor Collection, or it is a Collection whose geometry is set and is not a Graphic.Point. A collection with null geometry still passes, and so does a collection holding a point, which I think is intended. Tests should cover a point feature, a line feature, a collection with point geometry, one with non-point geometry, and one with no geometry.